The power-throttling setup and nearby code carry noise: redundant casts and bare magic numbers that make the intent harder to read and review. I want these cleaned up so the code reads plainly, with no change at all in runtime behaviour.

When the process priority is adjusted, the PowerThrottling struct is built with ControlMask set straight to EXECUTION_SPEED, while StateMask wraps a ternary between EXECUTION_SPEED and 0 in an explicit (uint) cast. Since ControlMask accepts EXECUTION_SPEED with no cast, the two mask fields are probably the same type and EXECUTION_SPEED already matches it. The literal 0 is a constant that converts implicitly, so the ternary already has the right type and the cast only adds clutter. I still need to confirm the declared types of EXECUTION_SPEED and StateMask, because if they differed, dropping the cast would stop the code compiling instead of tidying it.

The value passed to SetProcessInformation stays the same. Throttling is requested when want is 1 and cleared otherwise, and the priority-class line is untouched. This is part of a wider sweep. Elsewhere, (object) casts on registry DWord values and a raw open-flag number given a name get the same treatment. The real check is that everything builds. A test should pin down that StateMask equals EXECUTION_SPEED for want 1 and 0 for any other value.